The IoLink rules call slot lookups as methods on the slot itself (slot.GetModule, slot.HasModule), while the rest of the rule code is moving to static helper classes that take the graph as their first argument. The IoLink rules should use the same helper style, and their behaviour must stay exactly the same.

In this rule, modulesToCheck maps every plugged slot to its module in deviceGraph and keeps those that are not in the "SiriusCompactStarter" article group. Per rack, slotsWithModule filters allSlotsList by whether a module sits in deviceGraph, and the first module is fetched from SolutionGraph. Both calls are written as extension-style calls on the slot. The sibling quadruplet rule and the Et200M separator rule are being moved to SlotHelper, ModuleHelper and RackHelper, which take the graph first. So here I rewrite the calls to SlotHelper.GetModule(graph, slot) and SlotHelper.HasModule(graph, slot).

This is a mechanical swap, and I keep it that way. The comment notes an odd split: the first module comes from the whole SolutionGraph while the others use deviceGraph. I preserve that rather than "fix" it, so the graph argument has to stay SolutionGraph in that one place. The null check on module still ends the device check. A test should confirm that non-Sirius modules are still reported, only the first such slot, and that an empty rack still stops the check. I should also search for any remaining callers of the old slot methods.